The arithmetic-signal type is reached through several different member names across the library: Signal1/Signal2, FirstSignal/SecondSignal, ParentSignal1/ParentSignal2 for the operands, and SignalName and Operator for the rest. Signal members are also split (BitMask, Pen). We want one consistent set of names so the model reads uniformly and call sites agree.

In this file, the loop over _model.ArithmeticSignals finds channel1 and channel2 by comparing each entry of _model.Signals with the arithmetic signal's Signal1 and Signal2. It then reads the operator through Operator and switches on it. Other parts of the library refer to the same two operands as FirstSignal/SecondSignal or ParentSignal1/ParentSignal2. That inconsistency is the problem. The arithmetic signal type is moving to a single naming: SignalA and SignalB for the operands, ArithmeticOper for the operator, and Name for the display name. Signal is moving to Mask and SignalPen.

Here the only edit is a rename. Comparisons are still by reference, the last matching index still wins, and the switch on op keeps its cases. The other call sites also need updating: the data handling, writing and reading of settings, and the signal-list rebuild. Beyond compiling, a test should confirm that an arithmetic signal still resolves the same channel indices and operator. It should also confirm that saved settings still round-trip.